Code comments in the items code still cite where decisions came from, such as "owner, question 68", "owner answer 158" or "increment 28". These references mean nothing to someone reading the code today and make the comments harder to read. They should go. Each comment should keep its actual content: the bag's fixed number of spaces, the flashlight's narrow far beam on batteries, the carbide lamp's own fuel, the shelf-fitting rule and so on. The labels the inspector shows are not part of this clean-up.

In ThingTuning, several `//` comments above the tuning groups carry provenance notes. The bag comment quotes "owner, question 68", the walkie-talkie comment cites "owner, question 101", the flashlight comment cites "question 69" and the carbide lamp comment cites "owner, questions 60 and 62". The comments next to them in the same namespace do the same. The UsePlan summaries mention question 68 and question 60. The hiding-place summary cites "owner answer 158", and HeightOf and the shelf-matching summary cite "increment 28". To a reader, these are references to a conversation and not facts about the code.

I am rewriting each comment so it keeps only the description. "The bag: a fixed number of spaces, about 12." "The flashlight: far ahead, a narrow beam, on batteries." "Raggy's carbide lamp: its own fuel, both hands free." Where a note holds real information, I keep it. The version tag 0.22.0 stays, and so does "instead of batteries" on lampFuel. I am deliberately not touching the `[Header(...)]` strings, even though they still contain the question numbers. They are text the Unity inspector shows, and that wording is a separate decision that I will look at on its own.

None of this changes behaviour. Fields, defaults, ranges and tooltips stay exactly as they are. No test is needed beyond the project still compiling. Before finishing, I will search the rest of the project for leftover "question", "owner answer" and "increment" references in comments, so the clean-up is consistent.